On a vertical colour bar the bands are upside down compared with the labels. The maximum is written at the top but sits beside the minimum's colour, and the value labels are tinted to match. The bar should show the maximum's colour at the top, the minimum's at the bottom, and labels coloured like the band beside them, so the legend matches the mesh.

DrawBar currently paints Colors[i] into cell i, and the cells stack downwards on a vertical bar, so Colors[0] (the minimum colour) ends up at the top. The label code works around this. After clamping value_color_index to Colors.Count() - 1, it reverses the index, so the label text takes the colour of whatever band sits beside it. The result is a legend that agrees with itself but disagrees with the mesh. The maximum value is printed at the top next to the minimum's colour.

Reversing the label index is the wrong fix. The bar itself has to flip. In the cell loop I'll pick Colors[numColors - 1 - i] when Vertical is set, and Colors[i] otherwise, so horizontal bars keep their current order. With that in place the label reversal no longer applies, and the label uses Colors[value_color_index] directly, still clamped. A test should check that the top rectangle of a vertical bar, and the label beside it, are ColorMax (red). The mesh colour steps are also gaining a final step at 1, so the assertion on the top surface's colour probably needs revisiting too.